When I place a door near the wall that runs from a building's last corner back to its first, the door snaps to some other wall or isn't placed at all. Every wall of a closed building outline, including that closing one, should be a candidate for door placement.

Right now the door placement walks the building's path in pairs of neighbouring corners, with i running from 0 to path.Count - 2 and pairing path[i] with path[i + 1]. For each pair it measures the distance from realpoint to that segment via GeometryHelper.PointToSegmentDistance. The closing wall, from the last corner back to the first, is never measured, and the comment even says so. So a click near that wall gets matched to whatever other wall is closest.

I'll let the loop run through path.Count and take the second corner as path[(i + 1) % path.Count], which wraps the final iteration back to the start. I prefer this to adding a separate check after the loop because the distance comparison and the ap1/ap2 bookkeeping stay in one place. I'll update the comment to match. If the path is probably stored with the first corner repeated at the end, the wrap just adds a zero-length segment, so that deserves a look. A path with a single point gives a degenerate segment, which PointToSegmentDistance probably needs to cope with. A test should click near the closing wall of a rectangle and check that the door goes there.